The battle screen's UI property layer has drifted out of step with the widgets and singletons it wraps. It still reaches the player database singleton, the boss life bar, combo counter, population gauge, damage pops, HP gauges, break gauge, preview panels, friend-register window and similar components by member names those classes no longer expose. Other screens are being brought in line at the same time. This file should follow the same current names, so the project builds and the battle HUD (jewels, boss gauge, combo, SP, damage numbers, gauges) keeps behaving exactly as before.

This partial class is a thin facade. Almost every property and helper forwards a get or set to a field on a widget: `widgets.bossLifeBar`, `widgets.populationGauge`, `widgets.comboCounter`, `widgets.battleStartCountDown`, `widgets.breakGauge`. Others configure a pooled instance such as `GUI_BattleB_DamagePop`, `GUI_BattleB_HPGauge`, `GUI_BattleB_BulletIcon`, `GUI_BattleB_ScoutParamView` or the preview-info components. It also subscribes to `SharePlayerDB.instance.PlayerUpdateEvt` to keep the jewel label current. The names it uses belong to an older surface of those classes. The other screens being updated alongside it already move `SharePlayerDB.instance` to `SharePlayerDB.Instance`, so this file probably no longer compiles against the current members.

The fix is to point every access at the current member name and leave the logic alone. A shim is the other option the code suggests: old-named forwarding properties on each widget class. I don't want that. It would leave two names for the same state on a dozen classes, and the sibling screens are already switching to the real names rather than relying on aliases. A straight rename keeps the facade's public surface the same for battle code that calls it, and only the internal forwarding changes.

Most mappings are one-to-one field renames. `lifeValue` becomes `lifePercentage`, `bossType` becomes `gaugeType`, `count` becomes `comboCount`, `spValue` becomes `SPRate`, `sortieMode` becomes `mode`, and `num` becomes `count`. A few are less mechanical and I want to confirm their semantics before trusting them. `troopsSlots[value].isBattleStart = true` becomes a call to `SetBattleStart()`. The comment above it says the flag is only ever set to true there and earlier slots are not cleared. I need to check that the method does exactly that and nothing more, such as resetting other slots. On the preview components, `SetData`, `SetCT`, `SetDefenceData` and `SetAttackData` are used as assignment targets, so they should be settable properties with the same types as the old fields. I also need to confirm that `SetCT` really takes the division count. The break gauge mapping (`sp` to `blendNum`, `obsParam` to `successRate`, `nextAttackTypes` to `attackTypes`) and the HP gauge's `lifePercent` to `targetHPPara` change meaning in their names. I should verify that `targetHPPara` takes the same 0–1 range and that it isn't only a lerp target that leaves the bar showing an old value on a freshly pooled instance.

The elemental setter now writes `widgets.bossLifeBar.elementType` and `widgets.raidBossInfo.element`. Both must still be updated from the same value. The damage pop update loop must keep using the same world position it was given at spawn, now `emitPosition`. It positions through the pop's cached transform, now `trans`, so pops still follow the camera. The troops icon material swap reads `mainTexture` and `alphaTexture` from the texture holder. The comment about overwriting the shared atlas material and leaking a copy per call describes existing behaviour that this rename does not touch.

Anything else in the project that still uses the old member names on these widgets, or `SharePlayerDB.instance`, has to move with this. The accompanying screens suggest that sweep is under way. `GUI_SpriteName.instance` is still used here for the element sprite, while another screen uses `GUI_SpriteName.Instance`. I need to check which spelling is valid now.

Verification is mostly the build succeeding, followed by a battle run-through. The jewel label should format with thousands separators and refresh on player updates. The boss gauge should show life, type and element. Combo count should drive the combo counter, and SP rate and sortie mode should drive the population gauge. Damage pops should track while the camera moves. Unit and king HP gauges should show the right sprite and fill. The break gauge should show its rate and next attack icons. The friend window should open in both register and registered modes.